The test for the flying enemy that carries and drops the HAZ_007 crate assumes the flyer is always on one lane. It expects the dropped crate at a fixed depth of 0.5 and checks its resting height using lane 0's offset. When the flyer is on the other lane, the test fails even though the game is correct. The test should check that the crate lands at its flyer's lane depth and rests at that lane's configured height. Then it passes on either lane and still catches real regressions.

Right now the test finds the clEnemy_K flyer and its HAZ_007 child. It counts the frames the crate stays parented and checks that the runner is 10 to 10.3 units behind at the drop. After the drop it asserts the crate's z equals 0.5 exactly. At the end it raycasts down at (stoppedAt, 10, 0.5) and compares the crate's y against the ground point plus cTRACK_POSITION_Y[0][cHAZARD_007]. Both the 0.5 and the index 0 bake in one particular lane. If the flyer spawns on the other track, the depth assertion fails, the ray samples the wrong strip of ground and the height offset is wrong.

I will work out the lane from the flyer each frame: cTRACK_TOP when flyer.position.z is above 2.5, otherwise cTRACK_BOTTOM. A null flyer defaults to bottom. This means assuming 2.5 sits between the two lane depths, which I should confirm against the track constants. Then the expected depth comes from cTRACK_POSITION_Z[lane][cHAZARD_007] and the expected height offset from cTRACK_POSITION_Y[lane][cHAZARD_007]. For the raycast I will use the crate's actual z rather than a constant, so the ground sample is taken where the crate really sits.

I will keep lane updated every frame instead of fixing it once. That way it tracks the flyer's current position, on the assumption that the flyer stays on its lane after the drop. Using the defs tables rather than hardcoding a second literal keeps the test tied to the same data the game uses. The test should still pin down that the crate is carried for more than 60 frames, stays still for more than 60 frames, and rests on the ground at the correct lane-specific height to 3 decimal places.